The open-items list in the payment service does not fit the current domain model. It uses status and enum names that no longer exist, and it builds each open item from raw amounts instead of a computed payment state, so the project does not build. The "only open" filter should show invoices that are still owed: open, partly paid or overdue. Paid or cancelled invoices should not appear there.

Right now the open-items query filters invoices with `BelegStatus.Festgeschrieben`, but the domain enum is `Belegstatus`. Other services are moving to that spelling too, and to `Zahlungsstatus.Ueberfaellig` in place of the umlaut member. Each `OffenerPosten` is also constructed from the gross sum, the amount paid, `StorniertDurchId` and today's date. That no longer matches the record, which probably expects a ready-made `Stand`. The "only open" filter checks `OffenGezahlt` and `UeberBezahlt`. Those are unclear names and not members of the current `Zahlungsstatus` either. So this file fails on several counts at once.

I'll fix the enum name and compute the state once per invoice through `Zahlungsstand.Berechnen`. It gets the gross sum, the due date, the paid amount (0 when there are no payments), whether the invoice was cancelled (`StorniertDurchId is not null`) and today. Putting the status logic in one domain calculation beats rebuilding it in the service, and the list, the sort by `TageUeberfaellig` and the text in `StatusKurz` all read from the same `Stand`. The filter then becomes `Offen`, `Teilbezahlt` or `Ueberfaellig`. As a result an overpaid invoice probably drops out of the open list, which I should confirm is intended. The filter is a negated `nurOffene`, so `nurOffene=false` still returns everything. A test should check that with `nurOffene` a fully paid invoice and a cancelled one are left out, while partly paid and overdue ones are kept and sorted most-overdue first.